The console-under-test harness cannot check some behaviour we now want to cover. Tests have no way to see that the fake device's connection actually closes after a disconnect, and no way to end the console's standard input to confirm that end of input exits cleanly. Shutting down a run that has already lost its input should also not throw. The harness needs to support these checks so the new disconnect and end-of-input tests can run.

Right now ConsoleRun starts the fake device's ListenAsync and throws the task away, so nothing can observe when the device side finishes. I keep that task in a field instead. Then DeviceClosed can wait on it with the existing Timeout and return whether it completed. A test can then assert that "disconnect" really closes the connection, which the telnet client should now do by disposing. Seeing "Bye!" arrive is not enough to prove that. I also add EndInput, which closes the console's standard input. That lets a test check that a null ReadLine is treated as "exit" and the process ends with code 0, probably through the harness's WaitForExit.

Once input is closed, Dispose still tries to Type "exit". Writing to a closed StandardInput probably fails with something other than IOException, such as ObjectDisposedException, so I widen that catch to Exception. The WaitForExit fallback that kills the process stays as it is. If DeviceListens is false, the task field stays null, so DeviceClosed is only meant for runs where the device listens. A test should pin down that the device task completes after disconnect and that closing input makes the console exit cleanly.